Two local variable names in the sales-order service point readers the wrong way. In the order update path, the integer returned by `Alterar` is called `success`, yet zero means the change worked and any other value is a failure code that goes into the error message. In the price-table lookup, a variable called `codCliente` actually holds the customer type code, not a customer code. Both names should say what the values really are. Behaviour, return values and messages must stay exactly the same.

In the update method, `pedidoVendaCls.Alterar(pv.Usuario.Value)` returns an int that is stored in `success`. The code treats 0 as success, setting `response.Status` to true with "Pedido alterado com sucesso". Any other value is written into the failure message in parentheses. So a line like "success == 0 means it worked" reads backwards, and the nonzero value is really a return code. I'll rename it to `codigoRetorno` and use that name in both the check and the interpolated message. The comparison and the message text stay as they are.

In the price-table method, `codCliente` is set straight from `cdTipoCliente` and passed as the third positional argument to `clsTabelaPreco.Carregar`, next to `codigoTabelaPreco`, `numeroCodigo` and `cdConfigEc`. That value is a customer type code, so `codigoTipoCliente` is the accurate name. It follows the Portuguese `codigo...` style of its neighbours, which is why I prefer it to simply reusing `cdTipoCliente` or dropping the local. I'm keeping the multi-declaration intact so that the positional order of arguments to `Carregar` is not touched. The name of the parameter at that position in `Carregar` is worth a look to confirm it really expects the type code, but nothing about the call changes either way.

Both are renames of locals with purely local scope, so no other code needs to change and nothing observable changes. Existing tests should still pass as they are. If any test is added, it should check that a nonzero `Alterar` result still appears in the failure message in parentheses, and that 0 still sets `Status` to true.